Saving input visibility is not all-or-nothing. When one row in a submitted set fails, the existing assignments may already be cleared while other rows still get written. A failed save should return 0 and leave the stored assignments exactly as they were.

Today StoreInputVisibility binds each row's values, runs the clear delete once on the first row that binds, then inserts row by row. Each row has its own try block. A SqlException or ArgumentException is logged and the loop moves on to the next row. The old comments say the connection is closed at the end of every row and reopened on the next. So a bad row after the first leaves the clear in place alongside whatever inserts succeeded. The caller gets a partial count and the table ends up in a state nobody asked for.

I want the clear and all inserts in one SqlTransaction. It begins right after the connection opens for the delete and is committed after the last row. Each catch rolls back quietly, logs, and returns 0. Simply skipping bad rows, as the loop does now, cannot undo the clear, so it is not enough.

If a first row fails to parse, nothing has been cleared and no transaction exists yet, so the rollback must tolerate a null transaction. The insert command has to carry the same transaction, and whatever closes the connection between rows needs a look so it does not break the open transaction. The general Exception catch probably needs the same treatment.

The test should apply a valid set first. It should then submit a copy with the first row's user_id changed and an extra row added, and assert that UpdateInputVisibility returns 0. Finally it should check that p_pln.input_assign still holds only the original user -5.